The resource builder methods in the App's ResourceBuilders class carry opaque numbered names such as Build_95, Build_96 and Build_97. You cannot tell from a call site which control theme or template a method produces, which makes the themes hard to navigate and easy to break. Each builder should instead be named for what it builds, with behaviour unchanged.

In this file, Build_95 returns a Grid-based control template. Build_96 returns a ControlTheme for Button that may be based on an "IconButton" resource. It fixes Width and Height at 46, sets a template through a FuncControlTemplate that calls Build_97, and swaps the foreground to AccentForegroundBrush on pointer-over. I'm naming them by role: BuildGlyphButtonTemplate for the template, BuildPlayButton for the theme, and BuildPlayButtonTemplate for the template it delegates to. I'm renaming instead of merging the template builders into their themes, because the partial-class split and the separate template methods keep each builder small.

Since ResourceBuilders is a partial class spread over several files, each rename has to reach every caller. That includes the Build_97 definition and wherever Build_95 and Build_96 are registered, probably some resource dictionary setup. Comments that name the old methods need the same treatment. Other files are getting the same renames (BuildSwitchToggle, BuildPanelToggleChrome and others), so I'll check that no two partial files end up with the same new name. A compile plus a smoke check that the themed buttons still render and respond to hover should cover it.